The RSS feed list screen no longer builds now that the list adapters consistently take their initial items when they are created. The screen should construct its adapter the same way as the new recall-list and waiting-list screens, so the app compiles and the feed list still shows.

Right now the fragment creates `RssFeedListViewAdapter` with only `Activity` and assigns it to the `ListView`. It also imports the `TorvaRo.Views` namespace. The adapters are moving to a two-argument form, the activity plus an initial item collection. The new recall-list and waiting-list fragments already build theirs with `(Activity, null)`. So the RSS adapter probably has the same signature now, and the old call no longer matches.

I'll pass `null` for the items, like the other fragments do, because the feed entries arrive later and get set on the adapter then. Passing an empty list would also work, but it would break from the pattern the rest of the code follows. That makes a null collection the edge case that matters. The spinner adapters guard `Count` against null, and I still need to check that the RSS adapter's `Count` and `GetView` do the same before any items arrive. The `Views` using looks unused in this file now, so I'll drop it. A test should open the feed screen and confirm two things: it shows an empty list without crashing, and it fills the list once the feed loads.